Cutting geometry against an outline gives wrong results in several cases. A line that crosses a non-convex outline more than twice, such as a U shape, comes back as overlapping pieces that run through the inside instead of only the parts outside. A line that never meets the outline is not returned whole. Arcs get cut at points where the circle meets an edge's extended line beyond the edge itself. Open shapes passed to the boolean intersection lose their points. Cuts should keep exactly the outside pieces, and open shapes should survive the boolean operations.

When the line splitter finds more than one crossing and both ends of the line lie outside the polygon, it walks neighbouring pairs of crossings in the order they were found. For each pair where the first crossing is not farther from the start than the second, it adds a piece from the start to the first crossing and a piece from the second crossing to the end. With two crossings that is correct. With four, as on a U-shaped outline, every pair adds its own start piece and end piece, so the output overlaps and covers the inside spans. Crossings also arrive in edge order, not in order along the line, so the pairs do not even match up.

I'll sort the crossings by distance from `lineToCut.StartPoint` first. Then the outside pieces are clear: start to the first crossing, crossing i to i+1 for every odd i, and the last crossing to the end. I could instead rework the existing farther/nearer comparison, but once the list is sorted that branch should no longer be taken at all. A plain alternating rule is easier to reason about. The comments above the loop need rewording to describe the new rule. The other class that has its own copy of this loop over `storePoints` needs the same sort and the same rule, or the two splitters will disagree.

The `else` after the multi-crossing case runs for any count of one or less, and it reads `cuttedPoints[0]`. With no crossings at all, that does not handle a line that misses the outline. I'll limit that branch to exactly one crossing. With zero crossings, I'll return the line itself when its start lies outside the polygon. If there is no crossing, the whole segment is on one side, so checking the start is enough.

For arcs, the intersection helper treats each outline edge as an infinite line, so `goodPoint` can fall beyond the edge's endpoints and still start a cut. Before the inside/outside case analysis, I'll skip any point outside the axis-aligned bounding box of `lineP.StartPoint` and `lineP.EndPoint`. The point already lies on the edge's line, so a box test is enough to place it on the segment. It is also cheaper than projecting onto the edge. It uses inclusive comparisons, so an axis-aligned edge with zero width in one coordinate still passes.

In the two boolean routines that convert subjects to integer paths, the closed branch adds to `temp` while the open branch adds to `tempp`. Only `temp` is added to `subject_converted`, so open subjects are converted to nothing. Both branches should add to `temp`. That makes the `isclosed` test pointless at those spots for now, but I'll keep the structure and only fix the wrong list.

Tests should pin down four things. First, a line away from a square comes back as the very same object. Second, a horizontal line through a U-shaped outline gives three pieces totalling 14, so the inside spans are neither kept nor duplicated; the same U case should also be checked on the other splitter. Third, an arc centred near the square's top-right corner is cut only at the top edge, which fixes its end angle, because the right edge's extended line meets the arc only above the square. Fourth, an open circle inside the square survives the intersection, with its expected outline length.